The session survey page is hard to follow because its answer variables don't match the questions on screen. The ratings for rows Q1_A, Q1_B, Q1_C, Q1_D and Q3 and the yes/no answer for Q2 live in strings called a1, a2, c1, d1, q5 and e1. The theme and table helpers are called ob, ob5 and BG, and several comments cite the wrong names. Please rename these so each one plainly matches its question or purpose, and fix the comments to match. Nothing the user sees, sends or stores may change.

The submit handler collects six answers into local strings whose names have drifted from the layout. Row Q1_A fills a1, Q1_B fills a2, Q1_C fills c1, Q1_D fills d1, the yes/no row Q2 fills e1, and row Q3 fills q5. Anyone reading the validation or the call to WebControl.SubmitSessionSurvey has to keep a mental table to know which row a missing value refers to. The comments above each group of tap handlers repeat those letters. So a comment reading "Row Q3 feeds q5" looks like a mistake even though it is accurate. Elsewhere the constructor uses ob for the ThemeData instance, BG for the background colour, and ob5 for the tbl_SessionSurvey lookup, and the submit path uses ob again for a second tbl_SessionSurvey.

I want each answer variable named after its row: q1a, q1b, q1c, q1d, q2 and q3. I considered a different fix, such as pulling the rows into an array or dictionary keyed by question, since the five near-identical rating blocks invite it. That would change control flow, though, and it makes review harder. A straight rename lets every existing branch stay byte-for-byte equivalent in meaning. The helpers get descriptive names: themeData for the theme source, background for the colour string, and surveyData for both tbl_SessionSurvey instances.

Everything except the names has to stay put. The Excellent/Good/Average/Fair/Poor mapping to "5"/"4"/"3"/"2"/"1" stays as it is. The three validation branches keep their exact conditions and the same "Red marked questions are required" alerts, because this is a naming pass and any change to that logic should be reviewed separately. The empty-string convention for an unanswered question stays too, as does the optional Q2 that may remain empty.

The argument order matters most. SubmitSessionSurvey and InsertItem take these values positionally, so the parameter names on those methods don't matter. What matters is that q1a, q1b, q1c, q1d, q2, q3 land in the same slots that a1, a2, c1, d1, e1, q5 occupied. That holds on every save path: the success branch with flag 1, the non-zero reply, the unreachable host, the caught exception, and the no-connection branch, each with flag 0. The local duplicate check by event, user and session id only changes its receiver name.

I also have to watch scoping. Naming both tbl_SessionSurvey instances surveyData mirrors the old code, which already declared ob in the constructor and again in the submit path. That compiled, so the two scopes probably don't overlap, but I'll confirm the build before relying on it. Besides the variables, the comments need updating wherever they cite the old letters: the row headers above the Q3, Q1_D, Q1_C, Q1_B and Q1_A handlers, the validation explanation, and the note about the optional yes/no answer. Those comments are the main way a reader connects rows to variables, and a stale "feeds d1" would undo the point of the rename. The theme fallback to #003336 when the colour is empty keeps working the same way.

A test should pin the observable contract. For a given set of taps, the values passed to SubmitSessionSurvey and to InsertItem must come out in the same order and with the same digits as before. A survey missing any one rating row still gets blocked by an alert, and a survey with Q2 unanswered still goes through. An already-answered session still opens straight to the thank-you panel, and an empty theme colour still gives the #003336 title bar.